The calendar view's bar font setting (BalkenFont) is applied even when its size is zero or negative, and that size is passed straight to the Font constructor. It should behave like the header font setting: a non-positive size falls back to the default font, and nothing fails.

The bar font is built when BalkenFont is non-null and has a FontName. Nothing checks FontSize, so a stored size of zero or less goes straight into new Font(...). The existing comment says so and notes that the header font check differs. A .NET Font with a non-positive size probably throws an ArgumentException. That would mean a badly stored setting breaks the control when it initialises, when it should just fall back to the default font.

The simplest fix is to put FontSize > 0 into the same guard condition. That keeps the behaviour in line with the header font path: if the guard fails, the block is skipped and whatever default the bar font already has stays in place. I could clamp the size or wrap the call in try/catch instead. But that would make the bar path inconsistent with the header path and would hide other errors. I also replace the comment, since it describes the old gap. A test should check that size 0 and a negative size leave the default font, and that a positive size applies the configured name, size and style.